The sort-order handler on the selection view builds its settings for the generic list popup in a local variable named `gloc`. The name says nothing about what the object holds. Please give it a name that says it holds the sorting choices, so the handler reads clearly to the next maintainer. Behaviour must not change: the same four options, the same codes and the same popup.

Today `V_navigasyon_OnSiralamaClicked` creates a `GenelListSecimiSettings` with no preselected codes and `MultiSelect` off. It adds four `GenelList` entries, coded "0" to "3", for ascending and descending by code and by name. It then passes the settings into a new `GenelListSecimi` and wires `Siralama_OnItemSelected` and `Popup_OnCancel`. The only problem is the local name `gloc`, which is unclear and hides that these are the sorting settings. This is part of a wider cleanup of opaque local names in the project, so I'm renaming it in line with the others.

I'll call it `siralama_settings`, which ties it to `Siralama_OnItemSelected` and the "Siralama" click event. The rename is purely local. It covers the initializer, the four `liste.Add` calls and the constructor argument, and nothing outside the method refers to it. I keep the entry texts and the codes "0" to "3" exactly as they are, because the existing comment says those codes are parsed back into the sorting enum. Keeping them is what matters here, and any test can pin that the popup still offers those four codes in that order. I leave `gls_passed` alone in this pass. A compile check is the main verification.